When a content group is loaded, its bundles and its scene's bundle get loaded, but the scene itself is never opened. Every view that shows a group has to open the scene on its own. Unloading a group releases the bundles but leaves any scene that was opened from them still open. Loading a group should open its scene alongside the scenes already open. Unloading should close that scene again. Groups whose scene needs no bundle of its own should still have the scene opened.

Right now ContentGroupLoader sets the LoadingScene state and loads the scene's bundle. It only does this when there is no error, a sceneBundle exists, and ContentDownloadProxy reports it has that asset. It never calls SceneManager, so opening the scene is left to the view. Unload only walks _bundles and hands each one to AssetBundleService.UnloadAssetBundle. If a view opened the scene, the bundles can disappear from under it while it stays open. I want the loader to own the whole lifetime, because the scene and its bundles should live and die together.

The trigger has to change from "there is a scene bundle" to "content.scene is set". Some scenes may be built into the player or sit in bundles already loaded, and they still need opening. Inside that branch I'll load the scene bundle only when it exists and is present locally. After that, I'll open the scene with LoadSceneAsync in Additive mode, so the views and UI already open stay put. I'll do this only if the bundle step left error null. I'll keep the Scene handle from GetSceneByName. In Unload I'll check _scene.isLoaded, which is false for the default struct when no scene was opened, and call UnloadSceneAsync before releasing the bundles. The scene is let go before its bundle. I don't wait on the async unload, since Unload is synchronous. Probably that's fine, but it's worth a look if bundle unloading ever complains.

Views that open the scene themselves now need to stop doing so, or the scene will be opened twice. A test should load a group with a scene, assert it appears among the loaded scenes, then call Unload and check that it is gone. It should also cover a group whose scene has no bundle.